The round script that handles dragging insects to the frog still leans on the Boo and UnityScript runtime helpers. It uses RuntimeServices for plain string joins, `GetComponent(typeof(...))` calls wrapped in casts, and `as GameObject` on values that are already GameObjects. This makes the script hard to read and ties it to runtime libraries it does not need. I want it written as ordinary, idiomatic Unity C#, matching the same cleanup in the neighbouring game scripts. Gameplay must stay exactly the same: intro timing, drag pickup and the held-insect marker, feeding, the win at seven, and the rival reset.

The A5 script runs the feeding round. `Start` fades the logo, plays the intro, waits, and then starts the rival's `catchFly` coroutine. `Update` picks up any hit object tagged "Muse" and marks it as held by prefixing its name with "O". `dropObject` checks whether the insect's `Muse.collidingWith` is "Varle", and if so feeds it and grows the frog. `zirgzLaim` resets the count and the scale. All of this works. The problem is how it is written. Component lookups look like `((Animator)vezlys.GetComponent(typeof(Animator)))`. The name prefix goes through `RuntimeServices.op_Addition`. `GameObject.Find` and `hit.transform.gameObject` results are passed through `as GameObject` even though they are already that type. The file also imports System.Collections.Generic, Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang.

I plan a mechanical, behaviour-preserving rewrite rather than a restructure. I will use generic `GetComponent<T>()`, a plain `"O" + activeObject.name`, and drop the redundant `as` casts. After that, nothing in this file should reference Boo.Lang, Boo.Lang.Runtime, UnityScript.Lang or the generic collections namespace, so I will remove those usings. Before I do, I still need to check that A5 builds no `Hash` and uses no Boo list type. Nearby scripts call iTween with a `Hash`, which is exactly why Zirgz and A4 keep `using Boo.Lang`. In A5 the only iTween call I know of is `FadeTo` with plain numbers.

On equivalence: a cast on the non-generic `GetComponent` yields null when the component is missing, and so does the generic call. The next `SetTrigger` or `changeSprite` would then fail the same way in both versions. The cast could only throw if the returned type were wrong, and that cannot happen here. `op_Addition` on two strings concatenates them just like `+`. The "O" prefix must stay exactly as it is, because `Zirgz.waitAndCatch` skips any name whose first character is "O". Changing the marker would let the rival snatch an insect the player is holding. `oldName` is still captured before renaming.

I am deliberately leaving a few things alone, since they are separate concerns and not part of this cleanup. These include the `.audio` and `.active` accessors, the 37-second intro wait, the 0.025-per-axis growth and the seven-insect win threshold. The `museCount >= 7 && !hasEnded` guard and the shared `hasEnded` flag also stay. That flag is what stops a player win and a rival reset from both running, and Zirgz's `checkCount` reads and sets it through `GetComponent<A5>()`. So `hasEnded` must remain public with the same name, and `zirgzLaim` must stay public.

The same pass applies to the sibling scripts, and I should keep them consistent. Zirgz needs string concatenation in its `GameObject.Find("Muse" + catchWhich)` lookups and implicit Unity-object truthiness instead of `(UnityEngine.Object)` casts. A4 and FollowA4 get literal cleanups, where `(float) 0.1` becomes `0.1f`. HoverRandom gets generic `GetComponent`. Other scripts may still carry these patterns and need a look.

For verification, the project should compile with no remaining reference to Boo.Lang.Runtime or UnityScript.Lang from A5. A play-through should then confirm the full round. The intro plays and input unblocks after the wait. A dragged insect is renamed with the "O" prefix and the rival ignores it. Dropping it on Varle destroys it, triggers "Eat", and advances the sprite counter. Seven feeds trigger "Win". A rival catch triggers "Bad" and restores `startScale`.